The two barcode-listing methods in this report class use misleading local names. The loop variable `ExventiInv` holds a barcode row, not an inventory record. `LegitResults` holds rows whose trimmed barcode is longer than the limit, not rows that were validated. `someResult` says nothing about what it holds. Please rename these so the code says what each holds, with no change to behaviour, so the next person reading the report logic isn't misled.

In the first method, the list loaded through `cBarcode.getList` is filtered to entries with a non-null barcode whose trimmed length exceeds `LimitBarcode`. That filtered list is stored as `LegitResults`, which is then used for `countTotal` and for the loop that adds a `cBarcodeListData` for each row with an `ItemNum`. The name "Legit" suggests the rows were validated, but the only test is length. I'll call it `longBarcodes`. The loop variable `ExventiInv` is an unclear name for a `Barcodes` row, so I'll call it `barcode`. In the second method, the same name is used for a `BarcodeView`; it becomes `barcode` there too. The final `someResult` becomes `barcodeRows`.

In the second method, the loop variable `barcode` will have a property that is also called `Barcode`, so that method reads `barcode.Barcode.Trim()`. It's a little repetitive, but it's unambiguous in C#, and it's clearer than an invented name. I could also inline the final return, but I'm keeping the local so the rename is the only change.

This is purely a rename of locals, so behaviour stays the same. The filters, the null checks and the dictionary keyed on the trimmed barcode are all untouched. The existing comments about `count` never advancing still hold, and fixing that is out of scope here. Since these are locals, nothing outside the methods has to change. A test, if there is one, should confirm that both methods return the same rows as before for the same input.